The burner's Preferences dialog does not agree with the other tools about "automatically check for updates". It ticks the box only for a value the rest of the suite probably never writes, so the box can show unticked when updates are on. When the user saves, it writes a value the others probably don't understand. The burner should read and write this setting the way the other tools do, and the choice should still be there at the next start.

Today FrmPreferences_BurnAudioCD ticks Chk_CheckUpdates only when My.Settings.Setting_AutomaticallyCheckUpdate is exactly "yes". On OK it stores "yes" or "no". The neighbouring SendReport flag is already handled as "True"/"False", and the other programs probably use the same pair for the update flag too. So the burner is the odd one out. A value of "True", whether saved by another tool or held as the default, shows as unticked here. After the user presses OK, the other tools find "yes" or "no" and probably misread it. The simplest fix is to use the same exact strings: compare against "True" and write "True" or "False". I am not adding a tolerant parse that would keep the mismatched vocabulary alive. The comment above the check has to say "True" as well.

The burner test should set the flag to "True" and assert that the dialog opens with the box ticked. It then unticks both boxes and presses OK. After that it closes the burner, shuts the application down so the settings are saved, and reloads them. Both values should come back as "False". The cleanup has to restore "True" for both settings, and it must not close an already disposed burner.